The start tests prove that a new game reaches the first level and that Continue restores the saved checkpoint. Nothing yet checks the demo's punch on the beat. The first level's part has no rock to punch, so a tap in rhythm has no observable effect. We want a rock on the path before the level end. A tap timed to the note should break it, where an off-beat hit would only crack it. This matters because punching to the music is the core mechanic, and it should be covered end to end.

Today ContinueFromTheMenuRestoresTheSavedCheckpoint builds its input inline. It concatenates NewGame with a touch held at 1000,360 from 5.0 to 6.5 and plays for 8 seconds. That steering script is what carries Beatbuddy past the beatpoint and the second checkpoint. A punch test needs that same approach. So I'll lift it into a named static array, Steer, next to NewGame, and move its explanatory comment onto the array's summary. Both tests can then compose from it, and the existing test keeps the same input and assertions.

The new test appends a short tap, down at 8.0 and up at 8.1, and plays to 8.5. The level support now places a punchable rock at PunchableX, 15, before EndX at 16. It also adds a mechanic track, Mine_Punch, with notes on every beat, and those notes open the rock's good-hit window. Because every beat carries a note, a tap at 8.0 should probably fall inside a window. Still, I should check that the tap's timing lines up with the sequencer's beat length and the attack Delay of 0.1. I also need to check that Beatbuddy is near enough to the rock after the steer for the hit radius to reach it.

The test should pin down three things. The level part named Level.PartName still exists, which rules out the level having completed or unloaded. GameObject.Find("PunchRock") returns null, because only a good hit destroys the rock and a bad one leaves it cracked. And EngineHost.Exceptions stays empty. The rock's object name has to match "PunchRock" in the level setup.